The allocation service tests give each run a random project number, but every allocation they save uses equipment id 5. That equipment is shared with real data and with other tests, so saved allocations can collide or read back rows the test did not write, which makes the tests flaky. Each test's equipment should be as isolated as its project number.

Right now AllocationServiceTests picks a random Project between 100000 and 900000 so the browse and filter queries only see this test's rows. The equipment id, though, is hardcoded to 5, both in the Save helper and in the direct SaveEquipmentAllocation call in SavedAllocationsAreBrowsedAndFiltered. The assertion expects the returned Data to be "5#" plus the project. If the service keys or checks allocations by equipment (for example, refusing a second open allocation for the same equipment, or returning its current allocation), then other runs or existing data on equipment 5 can interfere. I haven't confirmed how the service uses Equip_Id, so that still needs a look, but sharing an id across runs is the likely source of cross-talk.

The simplest fix is to reuse the random Project value as the equipment id too, rather than adding a second random number. Values that large should sit well past the ids of any newly created equipment, so they shouldn't collide with real rows. That is worth saying in the comment. Both the helper and the direct call need the new id, and the expected Data becomes Project + "#" + Project. The test should still check IsSuccess, the "Success" message, and that browsing by the project returns only what this test saved.